The reward display screen decides which rewards get a dedicated unlock screen (hero, equipment, robot) by comparing item showtypes against the old DYItemType names. Other screens are moving to the item type ids of DYItemTypeConstVal, so this screen would keep depending on a separate, parallel set of type names. It should use the same shared item-type ids. Heroes, equipment and robots must still be routed to their own unlock pages, and all other rewards must still show in the normal list.

Right now the reward screen checks `item.itemCfg.showtype` once and `itemItem.showtype` twice against `DYItemType.Hero`, `DYItemType.Equipment` and `DYItemType.Robot`, in three places. The first collects each matching reward's background `RectTransform` for the fly animation. The second queues the DTO in `m_ShowSingleItemsCache`. The third is the switch that sets `m_IsShowSingle` and opens `GetNewHeroUI`, `GetNewWPUI` or `GetNewRobotUI` with `ShowRewardSingleCallBack`. Related screens (sign-in, pass, fast offline reward, item use) are moving from their own type aliases to `DYItemTypeConstVal`, so this screen is now the odd one out. `DYItemType` probably has to go once nothing refers to it.

The fix is to refer to `DYItemTypeConstVal.Hero`, `.Equipment` and `.Robot` in all three places and leave the logic as it is. The switches compare `showtype` directly, with no cast, and use the names as case labels. So these members have to be compile-time constants of the same type as `showtype`, not enum members, and I should confirm that. Adding a local alias enum would only bring back the parallel naming this work is removing. The one real risk is the numbers. If `DYItemTypeConstVal.Equipment` does not have the same value as the old `DYItemType.Equipment` (and the same for Hero and Robot), rewards would quietly go to the wrong page or skip the single-show flow. I still need to compare the two definitions. Equipment matters most, because the other files map weapons through `DYItemTypeConstVal.Weapon`.

The other item-type aliases across the project are being migrated the same way. Any remaining users of `DYItemType` elsewhere still need a look. A test should give the screen one reward of each of hero, equipment and robot. It should check that each is added to the single-show cache, gets its `RectTransform` collected and opens the matching page. It should also check that a reward of any other showtype does none of these things.